Views bound to the pallet configuration can show a stale "configured" state. IsConfigured depends on the pallet mode and the origin, X, Y and Z positions. Changing any of these raises no change notification for IsConfigured. A bound indicator or enabled state therefore stays wrong until some other property happens to notify it. Whenever any of its inputs changes, IsConfigured should report the change, so the UI always shows whether the pallet is actually configured.

Today each of the five properties that feed IsConfigured (Mode, OriginPosition, XPosition, YPosition, ZPosition) has a one-line setter that calls UpdateValue and nothing more. That raises a notification for the property itself, but IsConfigured is computed from them and nobody notifies on it. The comment above Mode already admits this: bound views keep a stale state until another property notifies. The cause is simply that the derived property has no notification path of its own.

The fix I want is for each of these setters to raise OnPropertyChanged for IsConfigured after a successful update. I'd use UpdateValue in an if condition, so I'm relying on it returning a bool that means "value changed". That way IsConfigured is only announced when an input really changes, and setting the same value stays silent. I could raise IsConfigured unconditionally, or have the getter work it out some other way. But tying the notification to the changed result matches what UpdateValue already does and avoids spurious UI refreshes. A cross-property dependency mechanism would be heavier than five small setters need. I still need to confirm that IsConfigured really reads only these five fields. If it reads anything else, that setter needs the same treatment. I'll also update the stale comment on Mode to describe the new behaviour.

For tests, I'd subscribe to PropertyChanged and set each of the five properties to a new value. Each should raise its own name and then IsConfigured. Assigning an equal value should raise neither. One case should flip IsConfigured from false to true by completing the positions, and check that the getter agrees after the event.